The classifications part of the account maintenance screen does not work end to end. Clicking the button in the classification value cell does nothing, and choosing a value in the search dialog never reaches the grid. The required-classification check can fail on rows whose "required" cell is empty instead of just checking. Changing the classification combo filters on the grid row rather than on what was picked. After saving, the "Registro Guardado" message appears before the form is cleared. When an existing account is loaded for editing, its code field is not marked as being edited early enough. All of this should behave correctly.

Several handlers in this form use grid column names that do not match the classification grid. uwg_valClas_ClickCellButton returns early unless the column key, upper-cased, is "VALOR". The search-result handler for _numBus == 3 writes to cells named "CODIGO" and "VALOR". The grid's value columns are ACLA_VCLA for the code and VCLA_DES for the description, so the button handler always exits and the result handler points at cells that do not exist. I will key both on the real names: the button fires on VCLA_DES, and the chosen code and description go into ACLA_VCLA and VCLA_DES. The tagging right after that stays the same, so a new row becomes NUEVO and a loaded INICIALIZAR row becomes MODIFICAR, which Recogerdatos2 relies on.

The required-classification validation calls Convert.ToBoolean on Cells[2].Value. When that cell holds DBNull, or a value that cannot be converted to a boolean, this throws instead of returning an answer. Comparing with Equals(value, true) counts only a real true as required and treats empty cells as not required. I prefer that over wrapping the call in a try or a null check, because it says exactly what the rule means. It is still worth checking that the column is typed as bool, so a stored "1" does not quietly stop counting.

cmbClasificacion_ValueChanged reads ACLA_TCLA from _uwgValClas.ActiveRow. That is the grid's idea of the type, not what the user just picked, and it may not be committed yet. Reading Convert.ToString(cmbClasificacion.Value) takes the selection itself and copes with a null value. The method still uses `row` further on, so the case of no active row needs a look there. The filter string is still built without escaping, as the existing comment notes. I am leaving that as it is for this task.

The save path shows mensaje("Registro Guardado") before metLimpiarFormaBase(). I will move the message after the clear, so that when the user sees it the form is already reset. In the load path for numBus == 2, _txtCtaCodMaskI.Tag = "MODIFICAR" is set only after the text and combos are filled. A change handler on the code field probably checks that Tag while the text is being set, so I will set the Tag first. Before relying on this, I need to confirm which handler reads it.

Tests should drive the form the way a user does: press the VCLA_DES cell button and pick a value in the search dialog, then confirm that ACLA_VCLA and VCLA_DES are filled and the row is tagged. They should choose a classification in the cell combo and check that the grid filters by that choice. They should save a form that has a required classification left blank and expect the warning, without an exception from empty required cells. Finally, they should check that the form is already empty when the saved message appears, and that a loaded account keeps its MODIFICAR tag on the code field.